In the todo edit dialog, the variable holding the fallback date and time is called `tomorrow`. It is often not tomorrow: it is 9:00 today, and it moves to the next day only if that time has already passed. The misleading name makes the default behaviour easy to misread. Rename it so it matches what it holds, without changing how the dialog behaves. This goes with similar readability renames elsewhere in the project.

The constructor builds a DateTimeOffset at 9:00 on the current day in the local offset. If that moment is at or before now (the check is `<=`), it adds one day. So before 9 a.m. the value is today at nine, and from 9 a.m. exactly onward it is tomorrow at nine. That value is the fallback for DueDate.Date and DueTime.Time when the todo has no DueAt. It is also the fallback for ReminderDate.Date and ReminderTime.Time when there is no ReminderAt. Calling it `tomorrow` is wrong for the hours before 9 a.m. It also invites someone to "fix" the logic into always adding a day, which would change real behaviour.

I'm choosing a name that describes the role, `defaultAt`, and leaving the computation as it is. Changing the fallback time or merging the due and reminder defaults would be a behaviour change, and that isn't what's being asked. This is a pure local rename across every use in the constructor, so nothing outside the method is affected. The related renames in the calendar page follow the same idea of making names describe their contents. If a test exists or gets written, it should pin the boundary: a new todo opened before nine defaults to today at 09:00. One opened at or after nine defaults to the next day at 09:00, for both due and reminder fields.